In the permission service, the static field that controls global invalidation of cached user permissions is called `_cacheResetToken`, yet it holds a CancellationTokenSource, and the code reads `_cacheResetToken.Token`, which looks confusing. Please rename it so the field reads as a token source. Behaviour must not change, and the name should no longer hide what the field is.

The service keeps one static CancellationTokenSource. Each permissions entry written to IMemoryCache gets a CancellationChangeToken built from its token, along with the five-minute absolute expiration. InvalidateCacheAll cancels that source, disposes it and puts a new one in its place, so every entry written so far expires together. The logic holds up. The trouble is the name: `_cacheResetToken` suggests a CancellationToken, so expressions like `_cacheResetToken.Token` and calls to Cancel and Dispose on a "token" look odd to anyone reading them.

I am renaming the field to `_cacheResetTokenSource` everywhere it appears: the declaration, the expiration-token setup where entries are cached, and the three statements in InvalidateCacheAll. I am not redesigning the cancel-then-replace flow, such as swapping the source atomically, because this task is only about naming. The field is private, so other files should not depend on it, but I will search the project for any reflection or test that uses the old name. Existing tests should still pass with no edits: an entry cached before InvalidateCacheAll is gone afterwards, and entries cached after it use the new source.